The test bot has no way to get to a later level on the map without playing through every level before it. That makes bot runs slow and ties map tests to gameplay. The bot needs a cheat that unlocks a given level by marking every earlier level as completed. The server must accept this, so the game state stays consistent across sessions. Only once the server has accepted it should the client treat it as the game state, and the map should then show the player on that level.

Today the map's progress comes from the GameStateModel's completed levels. Nothing lets an automated run move the player forward except actually winning levels. If I edited only the local model, it would drift from the server and be overwritten on the next sync. So the cheat builds a game state from the current completed levels, adds a one-star entry for each missing ordinal below the target, and dispatches PushGameStateRequestSignal. It listens on ServerResponseSignal and only commits when the PushGameState response succeeds. It ignores other response kinds and removes its listener on the push response, so it does not fire twice. On failure it leaves the model untouched.

Other parts of the game need to hear that the game state changed. I'm adding a GameStateModelUpdatedSignal that carries a GameStateModelUpdateEnum. It is bound cross-context in the main context so scenes besides the map can listen. The cheat helper is bound as a singleton in the map context so the test can fetch it with GetMap. The map's reaction to that signal still needs a look.

The test runs against a real GameServer rather than a closed port, waits for the map, and then unlocks level 3. It pins down three things. Exactly one GameState update is dispatched. The completed levels are 1 and 2. LevelMapProgressHelper puts the player on level 3. Separately, I'm extending the friend floater test. The first tap moves friend 10002's floater to (0, 90, 0) without sending a life request, and only the second tap sends a request for 10002.